The MIP action wrappers in the ActionsWrapper namespace wrap every native construct call and every delete call in explicit pointer casts that do nothing. This clutter makes the factory methods harder to read and review. It should be dropped, with allocation, construction, and cleanup behaving exactly as they do now.

The factory method here allocates a raw block into ptr. If ptr is non-null, it calls Module1.CActMIPPMComFailStateConstruct(ptr, interfaceID, unit, state) and casts the result to CActMIPPMComFailState*. If the constructor throws, the catch calls Module1.delete((void*)ptr) and rethrows. The method then returns result cast to CGeViMessage*. The cast on the construct call probably restates the type the construct function already returns. The (void*) on delete is also unneeded, since a typed pointer converts to void* implicitly. Both casts are noise.

I am removing only those two casts. I am leaving the final (CGeViMessage*) cast in place, because it changes the declared type. The null-allocation branch and the rethrow stay as they are. I also need to confirm that each Construct helper's return type matches the variable it is assigned to. The sibling MIP wrappers use the same pattern, so they get the same treatment. A test should check that a constructed action still comes back as a valid CGeViMessage* and that the null-allocation path still returns null.